On the tower (pier) layout tab, what the user types is not kept. Switching to another tower number or going on to the next step should store the type, ground elevation, cable weight, the B and H dimensions and the segment grid for the tower shown, and mark that tower as entered. Missing, non-numeric or out-of-range input must show a clear message and leave the tower unsaved. The girder tab should also open for a fresh project with its two section-number boxes on their first item, without failing.

The tower tab already has a loader, showTadun, which fills the controls from TaDunData.arrTa. The TDcbTabianhao_MouseDown handler says it saves the tower still shown before another number is picked, and skips the mirror copy when that save fails. So the caller expects a save routine that sets saveerr, and the tab needs one. Without it, whatever the user typed for a tower is never written back to arrTa.

I will write saveTadun as the reverse of showTadun. The tower index t comes from TDcbTabianhao.Text. The checked radio button sets typeTaDun: 1 to 3 for M1 to M3 and 4 to 6 for A1 to A3. Each type uses its own group of textboxes, with two to five B values and two or three H values. I could write six nearly identical blocks, one per type, but that is a lot of duplication. Instead, each radio branch only picks two TextBox arrays, tbB and tbH. After that, one common path sizes arrTa(t).B and arrTa(t).H with ReDim and fills them in a loop. If no radio button is checked, tbB stays Nothing, and I show "请选择塔墩类型" and exit.

The segment grid TDdgv1 goes into arrTa(t).arrJieDuan, resized to RowCount rows by columns 0 to 4, as strings. Any empty cell stops the save with "表格不能为空!". Columns 1 and 2 hold section numbers, and each must lie between 1 and JS0 inclusive, or the message "截面号只能在1~JS0之间" appears. Parsing runs through Convert.ToInt32, Convert.ToDouble and CInt. All of it sits in one Try, so a bad number or a bad tower index ends in a single message: "塔墩布置信息输入有误：" followed by the exception text. saveerr is set False on entry and becomes True only at the very end, together with arrRecordTa(t) = CStr(t). The tower is therefore marked as entered only when every check passes.

One consequence I accept: fields written before a failing check stay in arrTa(t). This is harmless, because arrRecordTa(t) is not set and saveerr stays False, so the caller probably treats the tower as not yet entered and skips the mirror copy.

In the girder-tab initialisation, the branch for an empty temp sets JJLcbjiemianhao.SelectedIndex and JJLHGBjiemianhao.SelectedIndex to 0. On a fresh project those combos are probably still empty at that point, because they seem to be filled only when the user presses on them. Setting index 0 on an empty list would fail. The simplest fix reuses the existing fill logic: I will call JJLcbjiemianhao_MouseDown and JJLHGBjiemianhao_MouseDown with Nothing arguments first. I still need to confirm that both handlers ignore sender and e, so that passing Nothing is safe.

Tests should cover the following. A type-1 save should give B of length 3, H of length 2, the right grid contents, arrRecordTa(t) set, and saveerr True. Each of these should leave saveerr False and arrRecordTa(t) unchanged: no type selected, an empty grid cell, a section number of 0 or JS0 + 1, and non-numeric elevation text. A section number equal to JS0 should be accepted. Switching tower numbers after a good save should keep the first tower's data. Finally, opening the girder tab on a new project should leave both combos at index 0 without an exception.